The managed computer DNS class mixes two styles when naming its interfaces and types. The file already imports the Interfaces namespace, and one member (GetValueFromFieldMap) names IManagedObject without a prefix. Others still spell out Interfaces.IManagedComputerInventoryDns, Interfaces.IManagedObject, Interfaces.IContext and Interfaces.IFieldMapInformation. This makes the declarations noisy and inconsistent with the related inventory classes being tidied alongside it, such as BIOS and chassis. Please make the DNS class refer to these names the same way throughout, with no change to its public surface or behaviour.

The class inherits ManagedObject and implements IManagedComputerInventoryDns. Its Hostname, SearchServerOrder and Suffix properties each map to the matching interface member. It also has three field-map functions that delegate to GetValueFromFieldMapForType, GetStaticFieldMapNamesForType and GetFieldMapInformationForType using FieldMapBase. The file has "Imports Interfaces" at the top, so every "Interfaces." prefix is redundant. GetValueFromFieldMap's Implements clause already says IManagedObject.GetValueFromFieldMap bare, while its context parameter is still typed Interfaces.IContext. The mix gives no meaning. It is just leftover inconsistency.

I'll drop the namespace prefix everywhere in the class: the class-level Implements, the three property Implements clauses, the IContext parameter types, the IFieldMapInformation return type, and the IManagedObject Implements targets. Going the other way and fully qualifying everything would be more verbose and would clash with the import that is already there. It would also clash with how the sibling BIOS and chassis classes are being written. I'm leaving System.Collections.Generic.List(Of String) on GetStaticFieldMapNames as it is. It is a separate namespace, and changing it is outside this cleanup.

The one real risk is name resolution. If another imported namespace, or something inside ManagedObject's scope, also declares an IContext, IFieldMapInformation or IManagedObject, the bare name could become ambiguous or bind to the wrong type. VB would report ambiguity at compile time rather than silently picking one. Still, a clean build is the real check here. Interface member mapping is resolved by name and signature, so as long as the names bind to the same types, the compiled Implements mapping stays the same.

Nothing else in this class needs to change, and callers are unaffected because no signature changes. The mobile device class being edited alongside moves to implementing IManagedObject members instead of IMspObject and IFieldMap. That is a separate concern and probably needs its own look. For tests, I'd confirm the project builds. I'd also pin down that ManagedComputerDns is still assignable to IManagedComputerInventoryDns and IManagedObject, and that calls through those interfaces to Hostname, Suffix, SearchServerOrder and the field-map functions still reach the same implementations.